The default implementations in AbstractSecurityPlugIn (continueLogin, getDisplayNames, getPackageVersion, setImpersonationParasSeq, needParams) each declare a local variable only to return it on the next line. This clutter makes trivial stubs look like they hold logic. I want the methods to return their values directly, with behaviour and signatures unchanged, as in the rest of the codebase.

Each of these virtual stubs assigns a constant to a local named result and then returns it. continueLogin logs a failed assertion through LOG.assertLog and then returns 0. getDisplayNames returns null, getPackageVersion and setImpersonationParasSeq return 0, and needParams returns false. The local carries no meaning. It is only a leftover pattern, and the same shape shows up in getters and helpers across the Infostore and Lib code, which is being cleaned up together. So I inline the literal into the return statement. I don't add expression-bodied members, because they would break from the block style around them.

Nothing observable changes. The return types, the null from getDisplayNames, and the assertion call that runs before continueLogin returns all stay the same. The empty methods (freeImpersonationParameters, initPackage, termPackage) need no change. I also leave the LOG field alone. Subclasses that override these virtuals are unaffected. A test only needs to pin down the defaults: 0, null, 0, 0, false, and that continueLogin still reaches the assertion.